The sign-in handler keeps the server's login response in a local named `serisla`. The name is unclear and says nothing about what the variable holds, which makes the login flow harder to read and review. It should get a plain, descriptive name. The behaviour of signing in must stay exactly the same: which responses count as accepted, what gets stored, and which messages the user sees.

In the login command, once the email and password are both non-empty, the code posts `userLogin` through `apiService.GetOneWithPost<User, User>` to "user"/"login" and keeps the response in `serisla`. It then treats `UserId > 0` as success, copies the id and `fullname` into `UserData`, stamps `UserData.CurrentCulture` onto the record, and passes it by ref to `SqliteService.Insert<User>`. The name `serisla` gives no hint that this is the returned user, so I'll rename it to `result` at every use. That includes the `ref` argument, which must still point to the same local. Nothing else moves. The null-response throw, the plain Insert that can fail on a second sign-in, and the order in which `UserData` is set before the insert all stay as they are. The surrounding comments already describe those behaviours, and this is not the place to change them.

The same cleanup runs across the registration and order views, where the region loader `TempDataEN` becomes `getCitysData` together with its call sites and comments. Both renames are name-only. The build is the main check. A login test should confirm that a positive `UserId` still fills `UserData`, saves the row with the device culture, and shows the welcome toast, and that a zero `UserId` is still rejected.